When the results screen hands out XP to a unit that has no XP bar registered, a warning is logged but the XP dictionary lookup then throws anyway. One unit without a bar should not break the XP display for the rest, so the warning should be logged and that unit skipped.

Right now AddXpFor checks whether unitXpBars contains the unit and logs "Unit xp bar not set" through Debug.LW if it doesn't. It then goes straight on to unitXpBars[unit].AddXp(xp), so a missing key still throws. The existing comment even admits this. The dictionary is only filled in the setup code for units that get a bar, and other units go down an else branch. If AddXpFor is later called for one of those units, it crashes. I'll make the missing-key branch return right after the warning, so that unit simply gets no XP added.

I'm keeping the ContainsKey check and adding an early return, instead of switching to TryGetValue. That is the smallest change and it keeps the warning. Both comments need updating: the one in AddXpFor, and the one at unitXpBars.Add, which currently says AddXpFor relies on every unit having a bar. A test should call AddXpFor with a unit that has no bar and check that it does not throw and that existing bars are unchanged.